The local variable that holds the enemy character list panel in this file is called `uIEnemyCharacterListPanel`. It appears dozens of times across two methods, and each occurrence repeats the full type name with an awkward capitalisation. Lines like the per-slot color and toggle calls are long and hard to scan, which makes the sephirah-switching logic harder to review and maintain. I'd like the local to have a short, readable name, in line with the naming cleanup being done elsewhere in the mod. Behaviour must stay exactly the same, including panel lookup, slot coloring, stage button coloring and selection.

This file uses the same local, `uIEnemyCharacterListPanel`, in two places. The first is where `transformParent` is destroyed and the code walks `CharacterList.slotList` to strip PointerClick and Submit entries from each slot's EventTrigger. The second is the larger block after units are added to the current wave model. There, if `currentEnemyStageinfo` is null, it calls `InitEnemyList(null, false)`. Otherwise it sets block raycast, calls `SetCharacterRenderer`, enables the highlight frame, computes `originalColor` from the clicked sephirah (using the glow color for Keter), fills or disables each slot up to the wave's UnitList count, and recolors the left and right stage buttons and `StageNumList`, giving `currentWave` the Main UI color. It ends by selecting slot 0.

The only problem is readability. The name mirrors the type with an odd lowercase-u-then-capital-I prefix and makes every line very long. Nothing is functionally wrong, so this is a pure rename. I'll use `listPanel`, which is short and still obviously refers to the enemy character list panel from the cast. The companion cleanups take the same approach with names like `floor`, `hand`, `emission` and `scratch`.

I considered a bigger refactor, such as caching `listPanel.CharacterList` or `GetCurrentWaveModel().UnitList` in locals, or pulling out a helper for the repeated slot calls. That would change evaluation order and the number of `GetCurrentWaveModel()` calls, which I'd rather not touch in a naming pass. So I keep every expression as it is and only swap the identifier.

The edge cases involve scoping. Both declarations sit in separate method bodies, so reusing `listPanel` in each is fine. I need to make sure no other local, parameter or field named `listPanel` is already in scope in either method, which would otherwise cause a shadowing or duplicate-declaration error. One thing to preserve: the final `OnSelect` on `slotList[0]` runs after the if/else, on both branches. The variable is declared before the `if`, so the renamed declaration must stay at that outer scope. The `foreach` loop variable `chars` appears in both methods and stays as is.

Nothing else has to change. The variable is local and the panel type, `UIController.Instance.GetUIPanel(UIPanelType.EnemyCharacterList)` and the slot APIs are untouched. I should still search the file for any leftover `uIEnemyCharacterListPanel` reference, since a missed one won't compile.

For verification, the build succeeding is the main check. A manual test in the colosseum flow should confirm the behaviour is unchanged. Switching sephirah should recolor the slots, the stage buttons and the current-wave number correctly, with Keter using its glow color. Slots beyond the wave's unit count should be disabled, and the first slot should end up selected. The earlier method should still leave slots without click or submit triggers.